The General tab in File > Options lists every configured break as a possible default break, even breaks that agents are not allowed to take. The default break should only be one agents may actually take, so the list should offer only those.

Today `UpdateBreaks` in `dlgOptions` splits each entry of the owner's `strBreaks` on "^". It adds "code - name" to `cboBreak` whenever there are at least two fields, so the third field, the flag for whether agents may take the break, is never checked. The dialog load code then has its own loop over `cboBreak.Items` to select the item whose first character matches `intDefaultBreak`, which duplicates the selection already done in `UpdateBreaks`.

I'll make `UpdateBreaks` require at least three fields with the third equal to "Y". I'll replace the load loop with a call to `UpdateBreaks`, so filling the list and selecting the default happen in one place. I still need to check that `cboBreak` doesn't get filled twice if `UpdateBreaks` runs elsewhere too. If the stored default break isn't an allowed one, nothing is selected, and that seems right.

In `OptionsDialogTests` I'll assert the exact list shown for the test data, "1 - Personal Break|2 - Meal Break|3 - Training". I'll also extend the class summary to cover the General tab and the CIM and Screen Pop checks.